In the detail modal, when a field's key is "CustomProperties" and its stored JSON is malformed or not the expected array shape, deserialization throws and breaks the view. Such bad data should instead yield an empty/default result for that property.

Right now, when the key matches "CustomProperties" case-insensitively, the code casts value to string and deserializes it into a CustomPropertyValue array with JSON_SERIALIZER_OPTIONS. It then uses Array.Find to pick the entry whose Name matches dataPropertyName, ignoring case, and takes its Value. Nothing guards this. Malformed JSON or a JSON shape that does not fit the array makes JsonSerializer throw. A value that is not a string throws on the cast. A payload of literal "null" gives a null array, and Array.Find throws on that. Any of these escapes to the caller, which probably has no handling for it.

I'll wrap the deserialize and lookup in a try/catch and return default on any failure. That matches the method's existing early-out when value is null. Validating each failure mode separately would be more code for the same result. Tests should cover malformed JSON, a non-array payload, a "null" payload, a missing name, and a valid match.